A number padlock whose code starts with zero cannot be opened. With three digits and a code of 042, the lock never accepts the correct combination. A padlock saved as opened also fails to come back correctly on reload: its digits should turn to the stored code, and they do not. Codes with leading zeros are ordinary combinations, so designers should be able to use them. I want such codes to unlock and to restore exactly like any other code. The existing padlock test should cover this kind of code so the case stays working.

The padlock reads its code as text, digit by digit, from UnlockCode.ToString(). It does this in Update, where the entered digits are checked, and again in the PlayerPrefs branch, where an already-opened lock sets its digits back to the code. Both places loop i from 0 to DigitsCount. An int has no leading zeros, so 42 becomes "42" and only two characters exist for three wheels. The loop then probably runs past the end of the array. Even if it did not, every digit would be shifted by one position. That is why a code such as 042 can never match.

The smallest fix is to pad the string on the left with '0' up to DigitsCount in both places, so "42" becomes "042". It is tempting to turn UnlockCode into a string or an array of digits. That would break existing serialized values and anything that sets the property as an int. Working the digits out by division would also be correct, but it would rewrite two loops that already work for codes without a leading zero. Padding changes nothing for codes that already have DigitsCount digits. A code of 0 becomes all zeros. A code with more digits than DigitsCount is not padded or truncated, so that case behaves as it does today.

The test should use a code with a leading zero: UnlockCode 42 with three digits. Each turn counts a digit down from 0, so the first wheel needs ten turns to come back to 0. The second needs six turns to reach 4, and the third needs eight to reach 2. The rotation check on the middle digit then becomes six turns of -36 degrees, which is 360 minus 216. The reloaded padlock should show the same angle, which proves the restore path pads the code too.